The scene dump lists UI elements but says nothing useful about things in the game world. The player's plane isn't labelled as such, and planes, enemies and floating scores don't report where they sit on screen. Tests and tooling need that to find and click them.

Right now the dump prints a line for an object only when it has text, an image sprite, a toggle state or a click handler. The player object has none of those, so it is probably either missing or shows only an image. World objects, the ones without a RectTransform, give no position at all. I will label any object carrying a Player component as "plane". For reported objects whose transform is not a RectTransform, I will append "at x y", using Camera.main.WorldToScreenPoint and rounding. UI elements stay as they are. Objects with nothing to report still print nothing, because the position is only added when there is already a description or state.

One edge case is that Camera.main could be null in a scene with no tagged main camera; that needs a look. A test should confirm the plane line reads "plane" followed by screen coordinates. In a related fix, ClearLevel now runs after the over view reads progress, and the level test samples progress before the fail text appears.